The customer form (step 3) does not work correctly when run under Mono. An empty required box (customer ID, last name or first name) does not stop a save. A database failure is not reported with the friendly "I cannot access the database." message. After the navigator adds a row, or after the sort moves the current row, the text boxes keep editing a different row. Picking a state in the combo does not update the State box. The form should behave the same under Mono as it does under .NET, so that edits land on the right row and bad input is never saved.

Today the save button calls Me.Validate. Under .NET that raises Validating on the control losing focus, and TextBox_Validating sets e.Cancel for an empty required box, so nothing is saved. Under Mono, Validate is an empty stub that raises nothing, so the check never runs. ValidateChildren does raise Validating on the child controls and returns False if any handler cancels. That is the smallest change that restores the check on both runtimes, so I switch to it. It validates every box rather than only the focused one, which for required fields is what I want anyway.

There is a second problem in the same path. TextBox_Validating is wired with a Handles clause. Mono's bindings install their own Validating handler that resets e.Cancel, and I expect a Handles subscription to run before it, so my cancel gets overwritten. If I drop the Handles clause and call AddHandler in Step3_Load, my handler probably registers after the binding's, so my verdict is the last one set. I add the handlers before LoadDB. The binding handlers should already exist by then from designer initialization, but that ordering needs a quick check.

The catch for OleDb.OleDbException does not match under Mono, where the provider may throw a different exception type. Catching Common.DbException covers OleDbException and any other provider's exception, so the friendly message and the reload still happen. DataException stays caught first, unchanged.

Mono's BindingSource does not move to the row the navigator's Add creates, and it does not follow the current row when the sort moves it. I handle CustomersBindingSource.ListChanged for both cases. On ItemAdded, I set Position to e.NewIndex, but only when that row's DataRowView is IsNew, so rows added by a fill are ignored. On ItemMoved, I follow the row only when e.OldIndex equals the current Position. Setting Position under .NET, where it already moved, should be harmless. The combo has a similar gap: Mono does not refresh the State text box when cboState writes State, and since the box validates after the combo, its stale value would be written back over the choice. Copying cboState.Text into StateTextBox in SelectionChangeCommitted keeps them in sync. This assumes the combo's display text is the stored state value, which I should confirm against how cboState is bound.

Tests should cover these cases under Mono. Saving with each required box empty must save nothing. Adding a row must leave the boxes editing the new row. Changing a sorted key must keep the boxes on the same row. Changing the state must persist after a save. A forced database error must show the "I cannot access the database." message.